The executing trigger editor offers the wrong choices when adding conditions and actions. Apart from plate recognition, the conditions listed are patrol count, date/time and period. The actions listed are log event, export image, export video, create log and disable trigger. These are not the conditions and actions the trigger model is meant to expose. The picker should list plate recognized, timeout, COM port received and call to executing device as conditions. It should list script run, send email, relay switch, COM port send and set camera picture as actions, so users can build the triggers they actually need.

In the view model constructor, ConditionTypeToAddList is filled in display order. It starts with PlateRecognized, followed by PatrolCount, DateTime and Period. ActionTypeToAddList is initialised with LogEvent, ExportImageTrigger, ExportVideoTrigger, CreateLog and DisableExecutingTrigger. The user sees these lists as the types that can be added, so the set and order of entries is exactly what the user gets. I keep PlateRecognized first and put TIMEOUT, COM_PORT_RECEIVED and CALL_TO_ED after it. The action list becomes SCRIPT_RUN, SEND_EMAIL, RELE_SWITCH, COM_PORT_SEND and SET_CAM_PICTURE. The names follow the enum as it is, odd spelling included. The capability-gated plate-list export entry stays conditional on server.Capabilities.IsServerExportPlateList and is appended after the fixed entries, as before.

I fill the lists directly rather than deriving them from the enum. That keeps the explicit ordering the comment asks for and avoids exposing enum members that should not be offered. I still need to confirm these members exist in IPR_ExecutingConditionType and IPR_ExecutingActionType. I also need to check that each one has a matching editor or condition view model, because a type with no editor would break when added. The related condition view models now raise PropertyChanged after rebuilding ExecutingDeviceListVM, AccessTypeListVM and NewAccessTypeListVM, so the UI picks up the device and access-type lists used by the new condition types. A test should pin down the exact contents and order of both lists, and check that the plate-list export action appears only when the capability is set.